The part of QueryEngine that runs a single script statement no longer builds against the shared types it depends on. Several of those types have been renamed or reshaped, and the rest of the class is now split across more than one file. What is wanted is for local commands, file-run directives and SQL statements to be handled exactly as before, with the same message ids, log entries and on-error handling. Until then the engine cannot be built, so no script can run at all.

This method takes one statement and handles it in one of three ways. It runs a script file when the statement starts with the script-directory prefix or with "@". It runs a client-side command through LocalQueryProcessor.ProcessClientSideStatement. Anything else goes to the back end as SQL, either through PassthroughSqlAction or through the result-set path, which can stream rows into a ResultSetBuffer. The logic is sound; the code simply names things that no longer exist. MessageType.Info is now MessageType.Information. ProcessClientSideStatement now returns its result through an out parameter instead of ref. EndStatementFailed and PassthroughSqlAction each take one more trailing argument, and the sibling code passes null for the same kind of argument. The rest of QueryEngine is already declared partial elsewhere, so this declaration has to be partial as well.

The ScriptingLanguageStatementType members in the switch have new names, and I map them one by one: ConfigureColumn to ColumnSpecification, DiagnosticsStatement to Diagnostics, Execute to ExecuteLastSql, ExitFailed to ExitUnhandled, ExportResult to ExportResults, Host to RunOsCommand. The on-error cases need the most care. The old names carried both the mode and an outcome, so I map OnErrorExitSuccess to OnError, OnErrorContinueError to OnErrorContinue, OnErrorExitError to OnErrorDefault and OnErrorIgnoreError to OnErrorIgnore. The translation ids in each case stay the same, so what users see and what goes to the log depends only on choosing the right target member. Separately, QueryTreeType.PlSql becomes Psql in both places where the PL/SQL result type is checked.

For the next-step enum, ProcessNextStatement is gone. I use Unspecified in the validation-error specifications and in the final fallback. The comment on that fallback says execution goes on to the next statement, and I still need to confirm that callers treat Unspecified that way. The early stop for an unhandled ERROR statement now compares against Exit instead of ExitWithError. The surrounding comment says only an unhandled ERROR stops here. I should check whether Exit is also produced by other local statements that reach this branch, because the runner elsewhere uses Exit together with a plain Exit statement type.

The result-table settings API changed as well. GetResultTableType becomes GetTableFormat. The three verbosity getters become GetMaxRows, GetMaxBytes and GetMaxCellWidth, passed in that order to the ResultSetBuffer constructor. The buffer-limit condition used RowCountCurrentEstimated, which has no direct counterpart, so I base it on GetMaxRows(resultTableType) == 0. That choice changes what the condition means, and the comment about "estimated row count" above it probably needs a look. StatementProgressReporter.Finish becomes ResolveInterval for the interval argument. Each of these renames should stay one-to-one and not reorder any arguments.

I am not changing anything structural, such as converting the switch into a lookup table or adding an adapter layer over the renamed APIs. Mapping the names directly keeps the translation ids and message flow easy to compare, and any wider refactor would hide real behaviour changes among the renames.

Tests should pin down several things. A script with a mix of local commands and SQL should report the same itgendhb ids at Information level. Each on-error mode should produce its own translation id, which is where a mis-mapped member would show up. An unhandled ERROR statement should still stop the run, while other local statements should continue. PL/SQL results should still skip printing and report the PL/SQL message, and a ValidationException should still be routed through HandleIt.